In the trading settings page of the main settings wizard, the static helper `Adapter.Config.ConfigTermins` is imported under the alias `Connector`. That name is misleading. It reads like a terminal connection object, not a config helper, and it doesn't match how the type is referred to elsewhere. The code should refer to the helper by its real name so readers aren't confused. Saving behaviour must not change.

Right now `Save()` converts three text boxes into integers on `_mainSettingsModel.CommonTradingSet`: `TxbxPreTradeRange` into `PreTradeRange`, `TxbxPeriodSave` into `IntervalSave`, and `TxbxFrequencyCheckStratetgy` into `FrequencyCheckStratetgy`. Each goes through `Convert.ToInt32(Connector.ConvertToDoubleMy(...))`. The alias `Connector` points at `Adapter.Config.ConfigTermins`, which is a static conversion helper. Nothing in it connects to a terminal. Since the project is adding other config-related types, a reader could easily take `Connector` for the wrong thing. I'll rename the alias to `ConfigTermins` so the call sites name the class they actually use.

I'm keeping a `using` alias rather than importing the whole `Adapter.Config` namespace. Importing the namespace could pull in names that collide with the project's own `TerminalZenravo.Config`, which is probably why an alias was used in the first place. Only the alias line and the three call sites in `Save()` change. The checkbox conversions, including the null-to-false behaviour of `IsChecked`, stay as they are. This is purely a rename, so parsing and rounding should come out the same. A quick check that saving values like "15" or "2,5" still gives the same integers is enough. Other files that use the same `Connector` alias probably need the same rename, and I still need to look for them.